Loading a level crashes when an action is placed in a drawer row past the last row the drawer has. It throws an index-out-of-range error instead of handling it. The action should fall back to an empty slot, as other illegal placements already do, so such levels still load.

While placing each level action into the drawer, the code turns the action's row and column into a slot index. It then checks whether that slot lies outside the action's drawer row. It does this by comparing the index against drawerIndices[data.Y + 1]. That works while there is a following row. When data.Y is past the last row, data.Y + 1 runs past the end of drawerIndices and the lookup throws. So the fallback to FirstEmptySlot never runs, and the LogError is never reached.

The code above this check already treats a row past the last drawer as ending at the total size. I want this bound to match it. When data.Y + 1 is within drawerIndices.Count, I use drawerIndices[data.Y + 1]. Otherwise I use the last entry, which is the total size. Then the existing index >= game.Drawer.Size test flags the slot, logs it and places the action in the first empty slot. A test should load a one-row drawer, set an action's Y to 1, create the game, and assert that the action ends up in the expected slot.